Looking up a field's parent dictionary is a job for the ResourceLoader helper today, though it has nothing to do with loading resources. The lookup should live with the related builder/conversion helpers. Every place a field sets its ParentField (renaming, construction, initialization) must keep returning the same parent as now, so forms behave exactly as before.

PdfField sets ParentField in three places, each through ResourceLoader.FindParentField. The first is the name setter, which writes /T into FieldDictionary and then looks the parent up again so it reflects the updated dictionary. The second is the construction path that builds the /AP dictionary before calling InitializeField. The third is the constructor branch guarded by initializeField. I am moving the lookup to BuilderConverter under the member ExitDrive, and I keep the same argument at each call site: _Dictionary in the setter, FieldDictionary elsewhere. Call order stays as it is. The setter still re-resolves after /T changes, and construction still resolves before InitializeField uses Widgets[0].

The name ExitDrive is unclear, and it is already used for the OptionalContentProperties member. That member becomes CleanWindow, so the two no longer share a name, and its callers in the page-import code have to follow. Any other caller of FindParentField still needs a look. Tests should check that ParentField resolves to the same parent after a rename and on both constructor paths, and that optional content groups still merge into the document's root node on import.